The generic parameters of DelegateAction are named TResult and TResetResult. These names say nothing about which value the undo delegate produces and which the redo delegate produces. Anyone constructing or reading the class has to trace the Func signatures to see which is which. The parameters should be named for the undo and redo results so the class documents itself. Behavior must not change.

DelegateAction stores two delegates. The redo action maps TResult to TResetResult, and the undo action maps TResetResult back to TResult. The result fields follow the same split: _redoActionResult holds a TResetResult and _undoActionResult holds a TResult. The constructor takes the operation's result as a TResetResult and seeds the redo-result field with it. So TResult is really what undo returns, and TResetResult is what redo returns, which is also the type of the original operation result. "Reset" matches neither the field names nor the delegate names. I want TUndoResult and TRedoResult, so each type parameter pairs with the delegate that produces it.

This is a rename only. I keep the parameter order as it is: undo result first, redo result second. That way every closed generic usage elsewhere keeps its meaning and no call site has to change. Reordering the parameters would read more naturally in the constructor, but it would silently swap types at call sites. The rename touches the class declaration, the fields, the constructor signature, the default(...) initializer and the comment that mentions default(TResult). Any other references further down the class probably need the same update. Callers that pass type arguments positionally need no edits. Existing tests should pass unchanged, because nothing observable differs.